The session string lookup in the ASP.NET Core interceptor reflectors still carries an explicit conversion on the ISession parameter type. That conversion is now redundant because the ISession runtime type entry already has the right type. The parameter list should read plainly and keep resolving the same GetString overload.

Right now _getSessionValueString builds its parameter type array with an explicit (RuntimeType) cast on RuntimeTypes.AspNetCore.ISession, next to typeof(string), and uses it to find GetString on RuntimeTypes.AspNetCore.SessionExtensions. The cast was probably needed so the implicitly typed array had one common element type. Alongside other changes in the project, the ISession entry is probably now declared as a RuntimeType itself, so the cast does nothing and likely only adds noise or a redundant-cast warning. I am dropping it and leaving the array as it is. I am not spelling out the element type, because the array's inferred type should stay the same.

The thing to check is that the implicitly typed array still infers the same element type. That depends on how typeof(string) converts next to the ISession entry, so I still need to look at the RuntimeType conversions. A test should confirm that GetString on SessionExtensions still resolves to the (ISession, string) overload and returns the stored session string.